CREATE TABLE statements generated from a DataTable (via 对接模块.DataTable转Create语句) declare text columns as bare NVarChar and numeric columns as bare Decimal. The server then applies its tiny defaults, so strings fail or get cut and fractional numbers lose their decimals. Columns should be declared wide enough to hold the data.

The type switch maps Decimal, Single and Double to SqlDbType.Decimal.ToString() and maps String and unknown types to SqlDbType.NVarChar.ToString(), each with no size. In SQL Server a column declared as plain nvarchar is one character long, and plain decimal is decimal(18,0), so inserts of real strings are probably rejected and doubles lose their fractional part. DateTime2 and Bit need no size and stay as they are.

I'll append an explicit size to the type name where it is built: "(max)" for both NVarChar branches, including the default one, because I don't know the string lengths up front, and "(38,10)" for Decimal. That is maximum precision with ten decimal places, a compromise for doubles. Mapping floats to Float instead would be an alternative, but I keep Decimal. A test should build a table with a string column and a double column and assert the exact statement, "CREATE TABLE C (s  NVarChar(max) ,d  Decimal(38,10) )", including spacing.